Several model classes compare their list properties by content in Equals, but GetHashCode mixes in the list's own reference hash. Two objects that are equal can therefore hash differently, which breaks dictionaries, HashSets and Distinct. GetHashCode should agree with Equals for these lists.

In this class GetHashCode adds Services.GetHashCode() and Establishments.GetHashCode() to the running hash. List<T> does not override GetHashCode, so each list gives a hash tied to its instance. Equals compares the lists with SequenceEqual, so two objects holding separate but identical lists are equal yet usually hash differently. The same pattern shows up across many models: Services, Establishments, Jobs, Connecteurs. I want one shared, order-sensitive helper on IEnumerable, placed in LibApiSOLBEMEX.Extension, so that every model hashes its lists the same way. Spelling out the loop again in each class would invite drift. The helper must follow the order SequenceEqual uses, and it must handle null items. The existing null check on the list stays in place.

Each model file needs the using for the extension namespace, and the stale comments need rewording. Another model hashes Jobs with plain GetHashCode, and that probably needs a look as well. A test should build two instances with distinct but identical lists and assert that they are equal and have equal hash codes. It should also check that a different order changes equality.